The error window misbehaves under Mono. Drawing its list sets row colours on every paint, and each set causes another repaint, so painting never stops. Any wait loop that pumps messages then hangs. Also, closing the window by the user disposes it, so the single shared instance cannot be shown again for the next error. The window should paint once, and close-and-reopen should work.

In the lstErrors item drawing handler I assign e.Item.BackColor and UseItemStyleForSubItems on every paint. Under Mono each of those sets repaints the list, and that repaint runs the handler again, so the list keeps invalidating itself forever. I can't stop Mono from repainting on a set. The fix is to compute the wanted colour and assign it, and the sub-item style flag, only when they differ from the current values. After the first paint, later paints then change nothing. I keep the alternating-row colouring exactly as it is.

In frmError_FormClosing I now cancel only closes the user did not start, so a user close goes through and the form is disposed. Forms.Error is created once and shown again for later errors, so it has to survive. I'll cancel every close. On a user close I save the position with Forms.Position.Save and Hide() instead. Then frmError_FormClosed probably no longer fires for the user close, and any position saving or cleanup there needs a look so it isn't lost or done twice. Tests should check that pumping messages with the error window open returns, and that the window can be closed by the user and shown again.